The ASCII FBX reader only copes with files indented by spaces. Files indented with tabs, which some exporters write, should load into the same node tree as their space-indented equivalent, so that the indentation style has no effect on what gets imported.

Right now the reader's blank-skipping loop only steps past ' ', and the value-continuation loop only consumes a peeked ' '. A tab-indented line therefore keeps its leading tab as part of the token. A continuation line that starts with a tab falls through to the comma check and is handled wrongly. The reader fix widens both checks to accept '\t' as well. The test in this file has to show that the result really matches the space version.

Rather than adding a second fixture, I derive one from the existing Plik text. A multiline regex replaces each leading run of spaces with tabs, one tab per two spaces. The assertion then checks that Drzewo of that parse equals Drzewo of reader.Nodes. Because only leading runs are touched, spaces inside values stay as they are. Continuation lines are converted too, so the peek path gets exercised. An odd-length run would drop a space in the halving. That matters little here, since every leading blank is stripped anyway. I need a Regex using for this.